Several package and deployment commands misbehave. A build loses containers when a container entry does not have exactly two fields (an image with no tag, say). A build can also fail when the template sits in a subfolder or when the docs file is also listed among the included files. Updating a deployment name that was never installed should be refused with a clear message, not go ahead, and nothing should be added to the deployment list. The duplicate-install error should name the deployment it refers to, so users know which name clashed.

The build collects container names from the flattened keys under includes.containers. It steps through them two at a time and takes the first dotted segment of each key it lands on. That works only while every container has exactly an image and a tag in that order. With two image-only entries, web and cache, the step skips cache, so that container is never handled. The pull side has the same paired-key loop. I want to visit every key and keep each first segment once, so any number of leaves per container works. The other fix the code suggests is to require a tag on every container, but that would break packages that are fine today.

Other checks are loose in the same way. The installation and update sections are found by looking for "installation" or "update" anywhere in a key, so a key elsewhere that contains the word counts as the section. I will match only the first segment. The batch and tgz streams from OpenRead are closed only on the success path, or never. Disposing them with using avoids keeping files open. The logo/docs FileStream is opened without FileAccess.Read. When docs.md is also among the included files, that probably clashes with another open handle on the same file, so I will open it read-only.

On the deployment side, the duplicate-install message should include the name, "Deployment name shop already exists.". Update with an unknown name such as "we", when "web" exists, must stop with 'Deployment Key "we" in deployment.yaml not found.' and add nothing. The current lookup probably matches too loosely or falls through to creating the deployment. That still needs a look in the deployment code.

The tests should pin down these behaviors. After a build with templates/template.yaml, docs.md listed twice and two image-only containers, the packed package.yaml should contain the normalized redis image, the subfolder template should be inside the package, and docs.md should be packed unchanged. Updating "we" should print the not-found message, and the list should have no "| we " row. The duplicate-install assertion should check for the new wording.